The image type that holds a signature's picture data (name, type, base64 content) sits in its own separate namespace, while the rest of the mail signature code lives in SELSARIO.MailSignature. Every use has to spell out the long qualified name, and new code in the main namespace cannot simply refer to it. This file also imports several SELSARIO namespaces it does not use. The image type should be reachable from SELSARIO.MailSignature, and references to it here should follow. Behaviour must stay the same: same image storage, same Active Directory lookup, same results.

This file defines BinaryData, which keeps signature images in a dictionary keyed by name. It also defines the abstract directory base with GetImageFromAD and a concrete override that reads an LDAP attribute and builds an image object. Every one of these places names the image type with the full SELSARIO.MailSignatureImages.SignatureImage. That covers the dictionary field, the Images property, both AddImage overloads, the abstract declaration, and the override with its local variable and its construction. The image type is the only thing that still pulls this file toward a separate namespace. New code that sits in SELSARIO.MailSignature and keeps images keyed by Content-ID wants to use the type by its plain name.

I am moving the type into SELSARIO.MailSignature rather than adding a using for MailSignatureImages everywhere. The class is part of the signature model, and having it in the same namespace as BinaryData and the directory classes removes a needless layer. I keep the references fully qualified as SELSARIO.MailSignature.SignatureImage and do not shorten them to SignatureImage. That keeps the edit mechanical, and it avoids any clash if another SignatureImage is visible through the remaining usings. This file is itself in SELSARIO.MailSignature, so the short name would probably work too.

While I am in the header, I am dropping the usings for SELSARIO.Pointer and for the UserInformation, Information, Encryption, Hash, XMLFunctions and Address namespaces. Nothing in the parts of this file I am touching refers to them. I keep StringTools, because GetImageFromAD calls StringTools.GetImageExtention. I also keep Enumerations and EmailHeaders, since those are probably used elsewhere in the file. I still need a full build to confirm that none of the dropped namespaces supplied a type somewhere further down the file. If one did, I will restore that single using.

Behaviour must not change. AddImage by name still stores an empty image object. In both overloads, the first image stored under a name stays and later duplicates are only logged, and both return true. GetImageFromAD still returns null on error, and otherwise base64-encodes the attribute bytes with line breaks, taking the image name from the attribute and the type from GetImageExtention.

The wider consequences need care. GetImageFromAD is abstract, so every other override must change its return type in the same step, or the build breaks. Every caller that names MailSignatureImages must be updated too, and the SignatureImage class itself moves namespace. Serialization also needs a look. The cache classes are serialized, and if any path writes .NET type names, for example BinaryFormatter or JSON with type name handling, then data written before the move would no longer resolve. Plain Newtonsoft JSON of the properties should be unaffected, but I will check how images in the configuration cache and the sent-item queue are persisted.

For tests, of the SELSARIO namespaces the new test projects import only SELSARIO.MailSignature and the enumerations and headers namespaces. So they should compile against the moved type without extra usings, and the build itself checks that. Beyond that, a test should pin down that AddImage keeps the first image for a duplicate name and still returns true. One more should confirm that an object holding images keyed by Content-ID, with a null Content-ID stored under the empty key, survives a JSON round trip with ImageData, ImageName and ImageType intact.